The FENVETO checkout error log still tags failures with the old combined ATS account and sub-ID value. That tag is being renamed to the GALVEFEN sub-ID across the library. This log line needs to follow the rename so the checkout keeps building and its error entries stay consistent with the other checkout panels.

When the update request fails, this checkout panel logs through EventLogger.Error. The message is "FENVETOCheckout:", then QuataTra.Parameters.ATSID_ATSSubID, then updateRo.LastError. It then shows LastError in a message box. The parameters class is moving from the ATSSubID naming to GALVEFENSubID. The GardaTro checkout, the new profile-delete dialog and the quick-screen poster already use ATSID_GALVEFENSubID or GALVEFENSubID. So this reference has to switch to ATSID_GALVEFENSubID, or it probably stops compiling once the old property is gone. I keep the same message shape and only swap the identifier. I don't add a compatibility alias, because the other panels are moving to the new name too.

The file also has a using IxtaNia.Core directive, and I want to drop it. That only works if nothing else in the file still resolves through that namespace, such as EventLogger or the parameters type, so I need to check that before removing it. The user-facing message box and the success branch stay the same. A test, or a quick check, should force updateRo to fail and confirm the logged line carries the combined ID from the renamed property, followed by the error text.